Checking whether an instrument exists in the calibrator, or has results there, goes wrong for flat instrument fields whose position path uses the plant path separator set when communication was opened. The path gets split incorrectly, so existing instruments are not matched. These checks should split the path with the configured separator.

Today both the existence check and the has-results check adapt the incoming instrument through _instrumentAdapter.Adapt and then hand the resulting ciInstrument straight to _calibratorDownload, in IfInstrumentExistsInCalibrator and InstrumentHasResults. Nothing tells the adapted instrument which character separates levels of its position path. So a flat path such as "Mill.Boiler2" is probably split with some default separator, and it does not match the instrument added under the same path. Calibrator.PlantPathSeparator already holds the separator that communication was set up with. I set ciInstrument.PositionPathSeparator from its first character in both methods, right after adapting. When the separator string is null or empty, I leave the adapter's default in place.

Other methods in this class that adapt an instrument probably need the same treatment, and that still needs a look. A helper could remove the duplication, but two call sites are fine as they are. The test should open communication with "." as the separator and add a transmitter at "Mill.Boiler2". It should then check that the flat instrument is found with the matching InstrumentId, and that the has-results check reports not found before a calibration is recorded and found after.